Three things in the agent are wrong today and need fixing, with tests to prove it. First, if a profile's warning or alarm limit appears or goes away between two readings, the change-event logic fails instead of reporting it. The info event should show the missing side as empty. Second, when a chamber comes online and its cloud connect fails, the failure is silently lost. It should show up as an incident. Third, starting the cold timer twice and then stopping it leaves telemetry being sent, when a stop should silence it. The diagnostic-report check should also cover the real Tools page download.

In the info event service, each limit is compared with null-conditional access, for example `p3.WarnLimit?.Min != p4.WarnLimit?.Min`. A limit present on only one side therefore counts as a change, and the comment says so. The event text, however, is then built from `p4.WarnLimit.Min` and `p3.WarnLimit.Min` without the conditional. Whichever side lacks the limit throws a NullReferenceException. The same holds for AlarmMin and AlarmMax. `FormatValueChangedText` takes plain doubles, so it could not take a missing value anyway.

I will make the arguments null-conditional as well and widen `FormatValueChangedText` to take `double?`. `string.Format` with `{2:0.00}` renders a null argument as an empty string, so a disappearing warning limit reads "T1 WarnMax changed 6.00 -> " and an appearing alarm limit reads "T1 AlarmMin changed  -> -5.00". I prefer this to skipping the event or inventing a placeholder. It keeps the existing event codes and text shape, and it tells the user that the limit went or came. Limits missing on both sides compare equal and still produce nothing. I will extend the existing limit-change test with a third reading in which the warning limit vanishes and an alarm limit of -5/90 appears. The test will assert the full ordered list of six texts, all with Info severity.

For chambers coming online, the connect service's handler checks `chamber.Connected` and runs `Execute(chamber)` on a `Task.Run`. Its own comment admits that exceptions thrown there are not observed. A `CloudIsDisconnectedException` from `Connect(Chamber)` therefore vanishes. I want to keep the thread-pool hop so the event raiser is not blocked. The handler should go through the execution entry point with `new DeviceServiceExecutionArgs(chamber)`, which is probably where the service wraps failures into incidents. I should check that this overload really records the exception as an incident rather than only logging it.

To test this, the fake cloud gains an `Offline` switch that makes `Connect(Chamber)` throw `CloudIsDisconnectedException`. A small fake device-changes listener implements `IDeviceChangesListener` with inert events, except for `ChambersWithChangedConnections`, which it can raise on demand. The test assigns that listener to `ConnectService.DeviceChangesListener`, takes the cloud offline, and raises the event for the chamber. It then polls up to 5 seconds for a `CLOUD_IS_DISCONNECTED` incident, since the work runs on another task.

The timers problem is less visible from here. Starting the cold timer twice and then stopping it should leave nothing running. My guess is that a second start replaces the timer reference without stopping the earlier timer, so stop only halts the newest one. I need to confirm that in the timers service before changing it. The test builds a container with `TelemetryHotDataIntervalSeconds = 1`, starts cold twice, stops once, sleeps 1500 ms and asserts that the fake cloud received no telemetry. I still need to check which interval the cold timer actually uses. If it is longer than the sleep, the test would pass without proving anything.

Finally, the unit test for the diagnostic report writes into a relative `logs` folder and assembles the reporter by hand. The same check moves to the integration tests, which post to the Tools page's CreateDocument handler and inspect the returned zip. That exercises the real wiring, so I will delete the unit version here. With it go the SharpZipLib and BugReport usings, and `System.Threading` comes in for the sleep.